Two account problems show up after signing up or editing a profile. First, after a fresh sign-up the app keeps only the access token. When that token expires, the refresh step cannot get a new one, and any request that was waiting for it, such as loading classes and kids, never goes through. Second, when a teacher or parent edits their profile and changes the e-mail, the shared profile data keeps the old address, so reopening the form shows a stale e-mail. Both should work: an expired token after sign-up is renewed and the request proceeds, and an edited e-mail appears everywhere it is shown.

In RegisterController, after registration succeeds the code hands the new access token to ValleRa.Instance.UpdateAccessToken and then signals SuccessfulAuthentication. The refresh token from the same jwtInfo is never stored. The login path probably stores both, so only sign-up is hit. Once the short-lived token runs out, a refresh_token grant either has nothing to send or sends something stale, and the request that is waiting on it stalls. The fix is to pass jwtInfo.refresh_token to UpdateRefreshToken right after the access token. Putting it there, instead of adding a fallback in the refresh logic, keeps the sign-up session the same as a login session. For the profile edit, the non-student branch already writes first_name and last_name into LoginData before validation, so the shared profile shows them even when the request is refused. The e-mail is left out of that step, which is why the form shows the old address when it is reopened. Setting info.email in the same place keeps the three fields consistent, and the comment should be updated to mention the e-mail.

To test the token renewal, I shorten host.Server.TokenLifetimeSeconds to 1 in the registration test and sleep past it. Then I call InformationEvents.RequestClassesAndKids and assert that a new /api/classes/ request completes with a 200. I also assert that every refresh_token grant returned 200, so a failed refresh followed by some other recovery cannot pass. The Thread.Sleep needs System.Threading.

In the edit test, I set Email_Input before calling Register. I check that the server's users_info reports the new e-mail. Then I reopen the form through the button and check that Email_Input is filled with the edited address, which covers the shared-profile path rather than only the server.